HANA ODBC connections currently share a system type with every other HANA flavour. Because of this, the check for whether a BAE-to-INA migration is needed, and the code that collects ODBC systems, also match XSA and classic HANA providers. It should act only on real HANA ODBC providers.

Right now the service decides a BAE-INA migration is needed as soon as any provider in mApplication.DataProviderManager has SystemType.HANA_SYSTEM, provided UseIna is on. The later loop treats every HANA_SYSTEM provider as an ODBC system and casts its SystemInfo to IDeprecatedHanaOdbcSystemInfo. The comment there already warns that the cast throws if the assumption fails. Since HANA_SYSTEM currently covers the ODBC, XSA, classic and legacy variants, an XSA or classic provider would cause a false migration verdict and probably an invalid cast.

The enum is getting distinct members for these variants, so I am switching both checks to SystemType.HANA_ODBC. I am not guarding with a type test like "is IDeprecatedHanaOdbcSystemInfo" instead. That would quietly hide a wrong type, when the point is for the type itself to be accurate. The other places that build SystemInfo probably need to assign HANA_ODBC for ODBC connections, or both checks will never fire. That still needs a look. Tests should confirm that a pure XSA or classic provider set gives no migration, and that an ODBC provider still gives one and is added to the dictionary without a cast error.